The localisation code that inserts and updates translation rows uses a local variable named `lsqlent` for the `tb_Lokalisierung` entity. The name is unclear and makes the missing-key insert and the upsert paths harder to read and review. Please give this variable a descriptive name in both places, with no change in behaviour.

Two places in this class hold a `tb_Lokalisierung` entity in a variable called `lsqlent`. The first is the path that inserts a placeholder value of the form language + ":##" + key + "##" into context 1 when an entry is missing. The second is the save path. It looks the row up with `SingleOrDefault` on language and key, creates and adds one if nothing is found, turns a null value into an empty string, assigns `Loc_Value` and calls `SaveChanges`. The code does what it should. The only trouble is the name, which is unclear and says nothing about what the variable holds. I'm renaming it to `translationRow` because that says the object is one translation record, and it stays clear of the table name.

Each variable is scoped locally, once to the using block and once to the method body, so the rename stays inside those scopes. It doesn't clash with the lambda parameter `l` or with `newVal`, `language`, `key` and `value`. Every use has to change together: the declaration, the `Add` call, the null check, the reassignment and the `Loc_Value` assignment. Otherwise it won't compile. No logic, query or comment changes, so the existing tests on insert and update behaviour should pass as they are and no new test is needed. If there are any other `lsqlent` locals elsewhere in the project, they may deserve the same rename, and I still need to look for them.